In air_control, the two branches that steer the hedgehog sideways in mid-air keep its vertical speed through a muddled sequence of single-letter temporaries. That makes the "steer sideways but keep the fall speed" intent hard to see. The code should be tidied so the intent reads plainly. In-air handling must behave exactly as it does now.

In both steering branches, air_control first saves the rigidbody's vertical speed in oldY. It then adds transform.right scaled by inputsides/2 to the velocity. Finally it restores the saved vertical component. The restore goes through two throwaway locals, f (a copy of oldY) and b (a copy of the velocity), before writing back. The copy into f adds nothing, and the names hide the point, which is that sideways input must not change the fall or rise speed. I will read the velocity into one clearly named Vector3, set its y to oldY directly, and assign it back. The copy-modify-assign step has to stay, because velocity is a struct property and its y cannot be set in place.

The other parts stay as they are: the order of operations, the inputsides/2 scaling, and the reset of direction to 0. The branch for direction 3 is not touched here. I am tidying the same pattern in the camera, collision-sphere, balloon and friends-list code, so the style matches. A test should show that a sideways nudge in the air leaves velocity.y unchanged while the horizontal component shifts by right times inputsides/2.